On Mono, clicking a candidate in the list view does nothing. The left-button-up message never reaches the list view's WndProc, so no click notification fires. Clicks should be delivered on Mono just as they are on Windows, and each click should be reported exactly once, without double notifications on Windows.

Today WndProc catches the left-button-up message, builds a MouseEventArgs from the low and high words of LParam, and raises CandidateMouseUpEvent. On Mono that message probably goes to an inner item control and never arrives here, so the list view never reports the click. What does still fire there is the managed MouseUp path, so I can override OnMouseUp as a fallback. I don't want to drop the WndProc path, because it is what works on Windows. If I simply raised the event from both places, Windows would see every click twice.

So I will add a flag, m_isLButtonUpHandled. WndProc sets it just before raising the event. OnMouseUp raises the event only for a left button when the flag is clear, then always clears the flag and calls base. This assumes WndProc runs before OnMouseUp for the same message, which holds because base.WndProc is what dispatches MouseUp. Right and middle buttons must never raise the event. Tests should pin down that one left click fires exactly once on each path, and that a second click after a handled one still fires.